The profile printout does not fit its drawing scale to the actual page. The scale seems to be left over from an earlier state instead of being worked out from the paper's printable area. The footer also reports that working scale instead of the scale the user chose. When the user picks no scale, it should say "no scale".

Right now the print setup builds `_DrawRect` from `_PrintingSystem.Graph.ClientPageSize` and moves on to the rows without ever calling `SetPrintScale`. So `_PrintScale` is probably not derived from the current page size, and it can be stale or zero when the drawing code uses it. I want to call `SetPrintScale` right after `_DrawRect` is known. I pass the full width and half the height, truncated by integer division before `Size.Round` sees it, because the profile drawing probably only gets the upper half of the page and the rest goes to the other printed content. That `SetPrintScale` takes the user's requested scale into account, or auto-fits when there isn't one, is my reading of it and still needs a check.

Once `_PrintScale` is always filled in, the footer's `_PrintScale == 0` test no longer means "the user asked for no scale". It would always print a computed number. The footer should therefore test and format `_UserPrintScale`, so `stProfilePrintNoScale` still appears when the user left the scale unset. A test should cover both cases. With no user scale, the footer shows the no-scale text while the drawing is still scaled to fit. With a user scale, that exact value appears in the footer. Changing the paper size should change the effective scale.